The field-name search in the template repository only works when the user types in lowercase. The field's display value is lowercased before it is compared, but the typed text is used as entered. So "inv" finds "Invoice Number" and "Inv" finds nothing. This happens in new mode, in edit mode and in the mock display properties. Users expect typing "Inv" to find the field, and an empty list makes it look as if the field does not exist. All three searches should ignore case.

Today all three lookups filter with the same expression, `x.Value.ToLower().Contains(search)`. The two property-list paths run it over `fieldOptions` and `GetDisplayPropertiesFromMock` runs it over `this._properties`. Only the left side is lowercased. Any uppercase letter in `search` therefore makes `Contains` fail, and the existing comments even record this as the rule, with "Inv" matching nothing. That behaviour is the bug. The guard `RepositoryUtils.IsNullOrEmpty(search)` already keeps a null or empty search from reaching the filter, so when no search is given the full list comes back unchanged.

The smallest fix that keeps the three paths consistent is to lowercase `search` as well, in each of the three places. I considered `string.Contains` with `StringComparison.OrdinalIgnoreCase` or `IndexOf`. That would be cleaner, but the code already relies on `ToLower()`, and matching that keeps the diff small and the behaviour predictable. `ToLower()` is culture-sensitive, which is probably fine for these field names. The guard runs before the call, so `search.ToLower()` only ever runs on a non-null string. Whitespace is not trimmed here. I'm leaving that alone, because whether to trim is a separate question. The sorting on `order` after the filter is untouched.

The comments that describe the old lowercase-only rule have to be rewritten, or they will mislead. The mock method's comment still says "same lowercase rule", and it is worth rewording too so it reads as case-insensitive. A test should show that "Inv", "inv" and "INV" return the same fields in new mode, in edit mode and from the mock. It should also show that an empty search still returns everything in dictionary order.